When connecting to an MCP server succeeds but listing its tools then fails, the open client connection is left behind. Every failed attempt that gets that far leaks a connection. Such a half-failed attempt should close what it opened, while connections that are actually in use stay untouched.

Right now the client is a local declared inside the try. If McpClient.ConnectAsync succeeds and ListToolsAsync then throws, the catch block has no reference to it. The client was probably never assigned to server.Client, so nothing else will close it and the connection stays open. I'll declare the client as a nullable McpClient before the try and assign it inside, so the catch can reach it. If ConnectAsync itself throws, the variable stays null and the null-conditional Dispose does nothing.

I dispose only when server.Client is not the same object as client. If the failure happens after the client has been stored on the server, it is the live connection and must not be closed. That check has to come before the early return for outdated versions, because a stale attempt still owns its own unstored client. It is placed right at the top of the catch. A test should make ListToolsAsync throw after a successful connect and assert the client is disposed. It should also cover the stale-version path, and check that a stored client is never disposed.